When a user's details or the user list come back as JSON, they carry the stored password and its MD5 hash. The browser never needs these values. User JSON should leave both fields out, while saving and reading users on the server keeps working as before.

The User entity maps Password to sPassword and MD5Password to sMD5Password as ordinary public properties. Actions such as GetUserInfo and FindPaginationForUser hand User objects to the JSON result. That output probably goes through JavaScriptSerializer, which writes every public property, so both values reach the client. One option is a separate view type that copies only the safe fields. That duplicates the entity and has to be kept in sync, and so far these actions return the entity as-is. Marking the two properties with ScriptIgnore is narrower. It only affects JavaScriptSerializer, so the ActiveRecord mapping and server-side use stay as they are. Anything that serializes through another library would not honour it, and that still needs a look.

The test should keep checking that editing a user preserves MD5Password on the object, so server-side access is confirmed. It should also serialize both the GetUserInfo data and the paginated list, then assert that the text "Password" appears in neither. That single substring check covers both property names.